The install analytics event drops every field the caller passes. Only the tier-one context reaches the payload, so custom install data never shows up in the pipeline. The fix should make install payloads carry the caller's fields alongside the standard context, the way other tables do. It also matters that an event queued for later, because sending failed or there is no tracker, keeps only the fields it was originally logged with.

In the method that builds the self-describing JSON per table, the "install" case calls the GetTierOneContextList overload that takes only client_ts, ts, serverTime and eventName. A comment there admits that this overload builds a fresh dictionary, so the caller's install fields are lost. The simplest fix is to call the overload that also takes eventDict, as I expect the other cases do, so the tier-one context is merged into the caller's data.

That overload probably fills eventDict in place, which creates a second problem. When the tracker is null, or sending throws a NullReferenceException, the method re-enqueues a SnowplowEvent built from eventDict. By then eventDict already holds the context. When the queued event is replayed, the builder runs again on a dictionary that carries stale timestamps and tier data from the first attempt. So before the switch I take a copy of eventDict and enqueue that copy in both fallback paths. I prefer a copy to changing the builders so they stop mutating the dictionary, because the builders are shared across every table. A test should log an install with a custom field and check that it appears in the queued payload. It should also check that an event queued while the tracker is null holds only the caller's original keys.